The relics tower test only follows winning paths: clearing floors, the refusal above the role's level, reset and sweep. Nothing checks what happens when a fight is lost. The test should cover a lost fight on the third floor, where the role is killed and not revived. The clearing should fail with no rewards, and the tower should come back still on that floor with the fight spent. Without this, the failure screen and the fight count after a loss can break without anyone noticing.

RelicsTests currently ends after the sweep is cancelled. At that point it has confirmed the tower shows "Tower 1:Floor 3". The header comment lists every step the test covers, and all of them succeed. The loss path is never exercised: the death countdown, the failed clearing, and what the tower looks like afterwards. The cheapest place to add it is right after the sweep. The tower is open on the third floor, so one more click on btn/fight starts a fight that the role probably loses at this level, and I don't need to set up a separate scene. I also need to update the header comment to describe the new final step.

For the assertions, I wait until the death countdown's revive button shows its diamond cost label "10", which tells me the role was killed. Then I wait for the countdown to run out without clicking revive. The clearing's fail sprite should show img_Lose. I check that no line starting with the clearing's win path is present, so a mixed screen can't pass. Clicking ok should lead back to the tower. The fight count num should read "0", showing the fight was spent. The title should still read Floor 3, showing the loss didn't advance the floor. The expected "0" depends on how many fights remain after the sweep, so I need to confirm that count when I run the test.